When a player erases a save slot from the main menu and confirms, the slot looks empty, but after restarting the game the old session is back. Erasing a slot should stick across restarts, and choosing "No" should leave it intact.

The slot erase goes through Profile.PrepareNewSession with startingGame false. That puts a fresh session into the slot in memory, but nothing writes the profile to disk, so the next start loads the old file with the started game still in it. The least invasive fix is to call Save at the end of PrepareNewSession. The erase path, and probably other callers, depend on it, so every caller gets persistence without each menu having to remember it. Starting a game also saves at that point, which I think does no harm. I'll update its doc comment to match.

The main-menu test needs to show that the state survives a restart. First save the profile with a started slot. Cancel the delete prompt and reload through TestWorld.NewRun, then check that the slot is still started. Confirm the delete on the fresh menu instance and check that a further NewRun shows the slot as not started.